Across the placement and layout code, small value pairs and tuples are built with opaque generic helper types such as gl, gt, go, gq, uo and up. Their names say nothing about their contents. These should become readable, self-describing named value tuples, with behaviour left unchanged.

Here the front-of-bar obstacle spans are built as a list of gl<long, long>, one per object in frontOfBarPOSCreaters, ordered by encapsulate.X. The later placement code steps over these spans. The type name is unclear and conveys nothing. I'm replacing it with a C# named tuple (long X, long x2) whose element names match the comment and the existing convention, so any reads of .X and .x2 further down should still compile. That is probably what gl exposed, but I still need to check how the list is consumed. A plain tuple is lighter than a dedicated struct, and it fits the LINQ projection.

The same substitution applies to sibling files that use gl, gt, go, gq, uo and up. Their element names (position, width, squeeze, rear, depth, sortBy, classification and so on) stay the same. Once no callers remain, the helper types may be removable, but that needs a look. Tuples are value types, while the old types may have been classes. Any code that mutates elements in place, such as rear[0] on a list inside the tuple, still works because the list is a reference. Tests should confirm that obstacle ordering and skipping give identical placements.